For cameras that fall into the else branch, the video default settings for PAL and NTSC_M currently start with the third argument set to 3. That default is wrong for these devices. Fresh or reset configurations should use 1 instead, so users get a sensible starting setting without adjusting it by hand.

In the per-TV-system defaults, the else branch under each system sets resolutionAvailable to a fixed list. For PAL that is "704x576;704x288;352x288;176x144"; for NTSC_M it is "704x480;704x240;352x240;176x112". It then calls vcs.SetDefaultValue(0, 0, 3, 1, 256, 1, 50). The third argument is 3 in both branches, and that is the value that needs to become 1. I can't tell from here which parameter of SetDefaultValue it is. It may be a resolution index, or it may be a quality or mode field. I need to check the signature before assuming its meaning.

The fix is narrow. Both else branches change the third argument from 3 to 1 and leave every other argument alone. The if branches above them are untouched. I must keep PAL and NTSC_M consistent so the two systems don't drift apart.

I still need to check whether any other code assumes the old default of 3, such as validation against resolutionAvailable. A test should confirm that, for both PAL and NTSC_M in this branch, the defaults have 1 as that field and the other values are unchanged.